Many client scripts have built up using directives for namespaces they no longer reference. MainLogic is a clear case, and so are PlayerGuideStyle, CommonValueListener and several UI and logic scripts. The extra imports clutter the headers, produce IDE "unnecessary using" warnings and hide the file's real dependencies. Strip out the unused imports so each file lists only the namespaces it uses, with no change in behaviour.

The MainLogic partial class currently imports a long list of PrideLor.Client namespaces. Some of them appear to be unused there, among them Tools, Logic.CommonLogicData, Logic.GameDefine, Data.Common, Data.GameConst, Data.SceneDefine, Logic.HandleFriends, Network.SessionAttribute, Network.PlayerObject, Data.FurnitureDefine, Data.SkinDefine and Logic.Menu. Because MainLogic is partial, a using directive covers only this file and not the other parts of the class. So the real test is whether any type in this particular file resolves through one of those namespaces. I want the compiler or IDE analyzer to decide that, not guesswork. Extension methods and attributes can quietly depend on an import, so I check those too.

The other affected files get the same treatment. Any import that stays unreferenced there goes as well, including ones from outside PrideLor such as Lib.Core, Network and PlayerAnim. I keep every directive that is still needed and leave the order of the remaining ones as it is, so the diff stays small. I am not reorganising or sorting. There is no runtime behaviour to test. What has to hold is a clean build of the whole client, with no new unresolved-type errors and no type resolving differently because an ambiguity went away.